When the Assign function is entered or exited, the Assign top switch doesn't light or flash as expected, because the code that drives that feedback has no switch to act on. The switch should give the operator correct visual feedback on both panel variants.

In the constructor, AssignSafeSW is built, given its off/on colours, and registered in the handle and name maps of MainSurfaceDm. Nothing assigns TopAssignSW from it, though. AssignFunction and AssignExitFunction are meant to light and flash the top Assign switch through that reference, so they probably have nothing to drive. The physical switch is the same one, so I'll point TopAssignSW at AssignSafeSW right after registration instead of creating and registering a second switch object, which would duplicate map entries and split the state. A short comment records that both functions act on this same switch. The other panel variant builds its AssignSafeSW the same way, with different colours and mode, and needs the same assignment.

Edge cases: the assignment comes after the map inserts and before the mode is set, so TopAssignSW sees the same mode setting. Where TopAssignSW is declared, and whether any other code assigns it, still needs a look. A test should confirm that after construction TopAssignSW is the same instance as AssignSafeSW on both variants, and that entering and exiting Assign changes that switch's light state.